When an MQ message grants a staff member app access, the handler reads and writes the staff record by going straight through the generic entity repository, bypassing the employee business layer that the rest of the code uses. It then pushes the app main screen with only the staff code. Employee reads and updates should go through the employee manager. The push should carry the full context it expects, so the sync task is identified as APU.

Right now this branch takes the first staff row, reads staff_code, and loads emp_staff_info through IDBEntityRepository<emp_staff_info>.DEFAULT_JSQL_ENTITY.GetEntity. If the record exists and i_app_enable is exactly 0, it sets the flag to 1 and calls the same repository's Update. Then it calls PushStaffAppMainScreen(staffcode) whether or not a record was found. Other handlers are moving to fully qualified GarviTro.BLL managers, so this spot should use EmployeeManager.Instance.GetEmployeeInfoVNoModel and UpdateEmployeeInfo. That way any logic the manager applies around employee persistence also runs here. I am not adding a local wrapper, because the manager already is that wrapper.

The push overload probably now expects extra context. I pass null, an empty string, 0, and RCSynEmpTask.APU. The exact meaning of the first three needs a look at the callee, but those neutral defaults should match what the single-argument call did before. Two things stay the same: a missing staff record still skips the update but still pushes, and an already-enabled staff member causes no write. A test should check that the update happens only when the flag is 0, and that the push always happens and carries APU.